In the creature's movement update, the per-frame speed sample has a meaningless name, `vsdf`. It feeds the running speed average and the wall-hit check during a chase, so anyone reading or tuning that logic has to work out what it holds first. Please give it a clear, descriptive name. How the creature moves, animates and detects wall hits must not change.

Each frame, the update computes the distance moved since `previousPosition`, divides it by `Time.deltaTime / 1.4f`, and stores it in a local called `vsdf`. That value is then used in two places. It is added or blended into `averageVelocity`: summed while `velocityAverageCount` is small, divided once that count reaches 2, and blended a third of the way toward each new sample once the count passes 5. It also drives the wall-hit condition. That check fires for the owner in behaviour state 1 when the drop from the average exceeds `Mathf.Clamp(sample * 0.17f, 2f, 100f)` and the sample itself is above 3. The name `vsdf` says none of this, while the surrounding fields are named plainly (`averageVelocity`, `previousVelocity`).

I'll rename the local to `currentVelocity`, matching the naming of those fields, and update every use. The variable is declared inside this method, so no other code should be affected. I'm leaving the 1.4 scaling, the thresholds and the averaging order exactly as they are, because the aim is readability, not a change in behaviour. A check should confirm that the averaging and the wall-hit trigger produce the same results for the same motion as before.